The creature brains refer to their states through nested types with one-letter names. Boxy's brain uses `E` and Dogday's uses `S`. The names say nothing, they are hard to search for, and they look alike across the two creatures. Dogday's states are also written as bare numbers rather than tied to the base brain's states, so they could drift out of line. Boxy's strike check also passes a bare 2.8 as its range. I want descriptive state names, values taken from the base brain, and no unexplained range literal. The numbers sent over the network and the creatures' behaviour must stay exactly as they are.

Boxy's brain declares a private enum `E` that maps its own state names onto the base brain's numbers. Patrol is Search, Investigate is Chase, Retreat and Attack are the base values, JumpAttack is Special, Grab is Reach, Grabbed is Capture, and Flee is 11. Every check on `State`, every `SetState` and every `BeginAttack` casts one of these with `(int)E.X`. The uses run through Update, the arm window, hit tracking, the crank, energy, noise, the speed cap, Think, ApplyPose and the animation events. Dogday's brain has a static class `S` of int constants written as literals: Idle 0, Investigate 1, Chase 2, Strike and Attacking both 5, Death 6.

The main problem is naming. `E.Retreat` and `S.Strike` do not tell a reader or a search which creature's state set is meant. In Dogday's case there is a second problem: the literals are only correct as long as the base brain's numbering stays the same. Boxy's enum already avoids that by aliasing the base constants, so Dogday should do the same.

I'll rename `E` to `BoxyState` and `S` to `DogdayState` and keep each one's form. Boxy keeps an enum, because the casts already read well and Flee = 11 has no base counterpart. Dogday keeps a static class of int constants, because its call sites compare `State` directly without casts and two names share the value 5. I could fold both into shared constants on the base brain, but that would lose the creature-specific meanings such as "Retreat means boxed" and "Strike means Attack". A plain rename touches only these two files' own uses.

Dogday's values move from literals to base names. Idle becomes Search, Investigate becomes Observe, Chase becomes the base Chase, Strike and Attacking become Attack, and Death becomes Dead. I have to check the base brain to confirm these equal 0, 1, 2, 5 and 6. If any of them differs, the network-synced state would change meaning and the pose logic would break silently. Inside the class, `Chase` shadows the base member, so that one must be qualified as `CreatureBrain.Chase`. Boxy's enum already qualifies Retreat and Attack for the same reason. The same applies to any other name that collides with a member of the nested type.

In Think, `CanStrike(target, 2.8f)` becomes `CanStrike(target, HitRange)`. Before I commit to that, I need to confirm that HitRange is defined and accessible in Boxy's class and that it holds 2.8. Otherwise the strike distance shifts. Every other `E.` reference in the file has to move to `BoxyState.`, and nothing outside these classes should depend on the nested names. A build will catch any reference I miss.

A test should pin down three things. First, each renamed state's integer value must equal its old value, including Flee at 11 and Dogday's 0, 1, 2, 5 and 6. Second, Boxy's ApplyPose must still set box, full, partial, Winding and GrabbedTarget for the same states as before. Third, the strike must still trigger at the same distance.